The Battler class is hard to read and review because many local variables and parameters have placeholder names such as aa, bb, b1, ccc, bcqd, aaa, rsFF, lsF, ie, tn, num, m1, obj, c1, str and v. These names say nothing about what they hold. Readers have to trace each value back to its source to understand things like the auto-medicine check, the smoke-effect count, fire-position lookup or collider setup. Give these locals and parameters descriptive names so the code reads on its own. Runtime behaviour must not change at all.

Battler mixes setup, command building and effects, and in many places the values have meaningless names. In GetAnshichuyaoBC, the skill found under "dog_0003" is called aa and the healing item taken from the save is bb. The I_Number component is ie, and the chance drawn from the first number is b1. In the tank smoke update, num counts how many categories (holes, computers, engines) contain a broken part, and m1 is each Anim_maoyan transform. Elsewhere there are ccc for the config's centerpos child, bcqd for a freshly added BoxCollider2D, aaa for a list of buff instances, and rsFF and lsF for two SpriteRenderers. There are also obj for the holdWeapon object, c1 for a buff anim child, tn for a tank name, and str and v as parameters. None of this is wrong, but the reader has to rebuild the meaning each time.

My plan is a rename only, with no logic touched. I'll name each identifier after what it holds: dogSkill, recoverItem, number, chance, brokenKinds, maoyan, centerpos, boxCollider, buffInstances, rsSr and lsSr, holdWeapon, buffAnim and tankName. For parameters, firePosName fits GetFirePos, GetFirePosTrans and FindFirePosOrNull, index fits SetBattlePosture, and pageCount fits the ignored second argument of GetBattleCommandPageOthers. I could also restructure some of these spots, for example pulling the three broken-part loops into a helper or guarding the Find result before deactivating the buff anim. I'm holding back on that on purpose. Mixing behaviour changes into a rename makes the review harder, and the comments already describe the current behaviour, including the null Find case and the doubled colliders on repeat init.

The main risk is name collisions and shadowing. boxCollider must not clash with the existing boxCollider2D read from the enemy config, and the two names differ, so that's fine. number sits next to numberArr, and chance does not collide with any name in that method. The local centerpos is lowercase and different from the this.centerPos field, and the assignment keeps the explicit this, so the field is still the target. I'll check that holdWeapon does not hide a field of the same name in Battler. Inside the smoke loops, the per-item variables hole, c and e stay as they are, and the count renames cleanly. I'm updating the comment that mentions num so it refers to brokenKinds instead, which keeps the text consistent with the code.

Renaming parameters of internal methods does not affect callers that pass arguments by position. It would break any call site that uses C# named arguments such as str: or v:. So I'll search the project for those method names with named-argument syntax before finishing. Unity does not serialize locals or method parameters, so prefabs and scenes are unaffected. The Chinese log and comment text stays unchanged except where the interpolated variable name is updated, and the printed output stays the same because it still prints the skill id.

No other file has to change, unless the named-argument search turns something up. Reflection or string-based lookups of parameter names are unlikely for these methods, but a quick search is cheap.

For verification, the project should compile with no new warnings. The behaviour to pin down is that nothing changes. Auto-medicine should still only trigger at or below half HP and still use the first HumanRecover item that can be used in battle. The smoke animations should still turn on for one to three broken categories. The fire-position lookup should still fall back to the firepos root for empty or unknown names. Existing play-mode checks covering remote tank appearance, buff setup and near attacks should pass unchanged.